In the General settings page, the sampling and save times are free numeric fields. That lets a user type any number of seconds, but the recorder's timer only fires at a fixed set of intervals. An arbitrary value cannot actually be honoured. The page should offer only the intervals the timer supports. A value already stored in an older project file should still show as it is rather than being clamped or lost. The UI test should cover the new behaviour.

Today ctlGenerale shows TempoCampionamento and TempoSalvataggio in NumericUpDown controls. On load it clamps the stored value to the control's Minimum and Maximum, and on save it writes back CInt of Value. Nothing ties those numbers to SyncTimer.Intervals, the enum of seconds the sampling timer actually runs at. So the page can store a time the timer cannot honour, and the clamp can quietly change a file's value just by opening it. I'll replace both with ComboBoxes filled from [Enum].GetValues(GetType(SyncTimer.Intervals)). A value read from the file that isn't in the list gets added as an item and selected, so an odd value stays visible instead of being rewritten. The changed handler moves from ValueChanged to SelectedIndexChanged, and saving reads CInt of SelectedItem.

In PagesTests the test that edits the page has to drive cmbSalvataggio instead of nudSalvataggio. I'll select 60, which should be a valid interval, though I still need to confirm it's in SyncTimer.Intervals. The test should check that the form becomes Modificato and that the restored DataRecorder has TempoSalvataggio equal to 60. While in the file, the Guid.NewGuid call in ApriEsempio probably needs qualifying as System.Guid, since the bare name seems to clash with something in scope here. The exact cause is unclear, but the full qualification avoids it.